Synchronising between the Pocket PC and the desktop has several bugs. Emergency records from the desktop lose their DAN membership, insurance cost and insurance restrictions, and the insurance contact ends up holding the restrictions text. Incoming qualifications fail to load. Deleting a deco stop from the desktop does not remove it on the device. A desktop status of "True" is not recognised. The sync files are found by joining strings, which breaks if the application path has no trailing separator. Sync should carry every field intact and apply every kind of change.

The receive side reads desktop.xml and turns each node into a record. When it handles emergency details, in both the new-record handler and the update handler, it reads dan_membership, insurance_cost and insurance_restrictions. Each of those three values is assigned to InsuranceContact. The last assignment wins, so the contact field ends up with the restrictions text and the other three values are lost. The emergency class also has no properties for those three fields, and its insert writes empty strings for those columns. Fixing the parser alone is therefore not enough. The class needs DANMembership, InsuranceCost and InsuranceRestrictions properties, and its insert and update statements must write them to the existing columns. Only then does the data survive a save.

The qualification parser looks up a node called "diverid", but the XmlNode indexer is case-sensitive. The element is probably written as "diverId", in the same style as "qualificationId" just above it. If so, the lookup returns null and xn.InnerText throws, so every incoming qualification fails. I will use "diverId" in both handlers. I still need to check that the sending side writes exactly that name.

The DecoStop delete case runs against DecoStop_tab. The rest of the code probably uses DecoStops_tab, so this statement refers to a table that does not exist, and deleting a deco stop on the desktop leaves the row on the device. I am correcting the name to DecoStops_tab. Before relying on it, I want to confirm that name in the schema setup.

The desktop status check compares the string to "true" exactly. If the desktop writes "True", which is what a .NET boolean ToString gives, the check fails. Lowercasing before comparing handles either form. This branch sits in an else, so the null or empty case is probably handled earlier. I will confirm that, because ToLower would throw on null.

Both sync file paths are built as Program.Path plus "sync\\" plus the file name. That only works when Program.Path already ends in a backslash, and it hard-codes the separator. Path.Combine handles both. I will use it for desktop.xml on load and pocketpc.xml on write, so the two stay consistent. This needs System.IO imported in this file, which is worth checking. The unqualified Path name has to resolve to System.IO.Path and not clash with Program.Path. That is fine, because the latter is always qualified. I also need to confirm that the target framework has the three-argument overload.

A test should round-trip through the sync class against a freshly built database. On the send side, it should check that only records changed since the last sync go into pocketpc.xml, that deletions are included, and that a second send after the last-synced time is updated carries nothing. On the receive side, it should build a desktop.xml from the sent records with some edited and some marked deleted. The test should then check that a qualification arrives with the right diver id, that a deleted deco stop is really gone, and that the emergency DAN membership, cost, restrictions and contact each keep their own values after reload. Case variants of the desktop status deserve a small check of their own.